The method that builds the wizard's menu item array stores everything in a local named `l`. In lines like `l[1]` the name is easy to confuse with the digit 1, and it says nothing about what the array holds. The method makes 25 indexed assignments and the comments refer to slots by position, so reading and editing it by index is error-prone. I want the local to have a descriptive name. Behaviour must not change: the same items, in the same order, at the same indexes, and the same returned array.

The method creates a `MenuListItem[25]` in a local called `l` and fills every slot from index 0 to 24 by explicit indexed assignment. Slots 0 to 3 hold `ImageMenuListItem` entries for current range, failure behaviour, lower range and upper range. Slots 4 to 24 hold seven groups of three `StringMenuListItem` entries, each made of a heading, a help text and a separator. The method then returns `l`. The comments above it tie the maintenance rules to positions: the array size is 4 + 7 × 3, adding a group means raising the size by 3, writing past index 24 throws, and unset slots stay null.

The problem is the name. A lone lowercase `l` next to small numeric indexes, as in `l[1]` or `l[11]`, reads almost like the number itself. Anyone adding a group has to line up indexes against the arithmetic in the comment, and that gets harder when the array's name gives no clue that it holds the menu list items being returned. I am renaming it to `menuItems`. That matches the element type and says what the caller receives. The same kind of cleanup is going into the dependency classes, where locals such as `row` and `ddDownloadModeTEMP` are getting names that describe what they hold.

The code suggests another option. I could replace the 25 indexed assignments with an array initializer, which would remove the hard-coded size and the possibility of an index going out of range. I am not doing that here. The comments explain the layout in terms of indexes and the size formula, so restructuring would mean rewriting them too. It would also turn a pure rename into a change that moves every element expression, which is much harder to review for accidental reordering. A rename keeps each assignment on its own line with the same index and the same constructor arguments.

Before renaming, I need to check that `menuItems` does not clash with anything the method can reach. A local with that name in the same scope would not compile, so the compiler will catch that case. A field or property with the same name on the enclosing class would be shadowed without any warning. No other line in the method reads a field of that name, but I should check the class to be sure. All 27 uses of `l` (the declaration, 25 assignments and the return) have to change together. If one is missed, the build fails, so a partial rename cannot slip through.

Nothing else should move. The resource keys, GUID-like identifiers, default texts, font flags, the `String.Empty +` prefixes, the `"Parameters."` names, and the reused `LowerUpperRangeValue_OH` key at indexes 5 and 8 all stay exactly as they are. The comments stay valid, because they talk about "the array", slots and indexes and never about the variable name. Callers receive the same `MenuListItem[]` and cannot see the local's name, so the change does not reach beyond this method.

A test should pin down the returned array, not the name. It should check that the length is 25 and that no slot is null. It should also check that indexes 0 to 3 are image items with the expected data object references and that each later group has its heading, help text and separator in order, with the expected resource keys and parameter names. Comparing the result against a snapshot taken before the rename would confirm that the refactoring changed nothing at runtime.